Creating TemplateGlobalParameters now means passing a surface size, the print settings and both ratios every time. Template authors usually want all ratios at 1, or only the default print settings, and repeating those values everywhere is noisy and error-prone. Shorter ways to construct it are wanted.

Today TemplateGlobalParameters has one full constructor that takes the surface size, the print settings and the web and printer surface size ratios. Each template plugin's TemplateGlobalParameters property, and now the test templates too, must spell out all four values even in the common cases. Those cases are both ratios equal to 1, or the default print settings. I'll add two convenience overloads that chain to the existing constructor with this(...). One takes a size and print settings and passes 1, 1. The other takes a size and the two ratios and passes PrintSettings.Default. Chaining keeps all validation and field setup in one place.

I considered optional parameters instead. Overloads avoid changing the existing signature, which matters for plugin assemblies already compiled against it. The two new signatures don't clash, since PrintSettings and double are distinct types. I still need to check that PrintSettings.Default exists and is appropriate to share. Tests should check that each overload yields the expected ratios and print settings.